Every test class in the test project carries its own copy of the same helpers: a SQL runner, a unique-name generator, and (in several classes) hand-written deal inserts with long column lists. The copies have already drifted in small ways, and a schema change or a new required column means editing each one. The merchant tests should keep behaving exactly as they do now: same merchant, deal, coupon and assertions. They should rely on one shared way of running SQL, creating deals and naming things, so that fixtures stay consistent and new tests are cheaper to write.

Today the merchant test class opens its own SqlConnection in a private Sql method. It binds values as @p0, @p1… and returns ExecuteScalar. Merchant uses it to insert a Partner row with an md5-hashed password. It then reads the partner id back by username, inserts a Team row with an explicit column list (User_id 1, City_id 0, prices 10 and 20, Min_number 1, Now_number 1, a begin ten days ago and an end yesterday), and finally selects the deal's id back by its title. NewName builds "m" plus nine hex characters of a Guid. The admin settings, admin deal and buying test classes each have their own near-identical Sql and NewName. The Sql copies differ slightly: two open the connection after adding parameters, one closes it in a finally. That drift is the real problem. Nothing is broken yet, but the same helper exists in many copies.

I am moving these helpers onto the shared SiteFixture that every class already receives: an instance Sql with the same @pN convention, a static NewName(prefix), and a Deal builder that takes column/value pairs and returns the new id. This fixes the duplication once, not class by class. For Team inserts I prefer a column/value builder over one shared fixed-signature helper. The admin deal tests need Conduser, Expire_time, city and different prices. The merchant tests need a Partner_id, and the buying tests probably need other columns again. Name/value pairs let each caller state only what its test depends on and leave everything else to defaults kept in one place.

In this class, Merchant's Partner insert stays local, because the hash format with the "pw" + name + key suffix is specific to how the admin pages store merchant passwords. Only the call moves to site.Sql. The Team insert becomes a site.Deal call with Title, Partner_id, Now_number 1 and the two times. Deal returns the id directly, so the follow-up select by title goes away. Coupon and the assertions in the test bodies keep their SQL and just call site.Sql. NewName delegates with the "m" prefix, so names look as before. The System.Data.SqlClient using goes away.

Some edge cases need care. The partner id I pass to Deal is the raw object from ExecuteScalar, not a converted int. The shared helper has to bind it as a parameter unchanged, which AddWithValue should handle. I also no longer set City_id, prices, Min_number, Product or User_id explicitly, so I need to check that the fixture's defaults leave a closed, successful deal. The coupon tests only depend on Partner_id and the Team id, since Coupon copies Partner_id from Team where Id matches. Still, if a default Min_number were above Now_number, the deal's state could differ, and that is worth a look. Deal must return the inserted id reliably, for example via the identity of the insert, not a lookup by title, because titles come from random names and are only as unique as NewName makes them.

Beyond this file, the other test classes drop their copies in the same pass. Admin settings and admin deal lose Sql, User and their form-posting helpers in favour of shared ones. Buying's User slims down to site.User(). Each class's unused usings go too. The fixture itself needs the new members, written once with the connection opened and disposed properly.

As for tests, the existing merchant tests are the check: settings saving still updates Partner.Title, login still reaches /biz/index.aspx, and consume still flips only the right coupon to "Y" while another merchant's coupon stays "N". If Deal returned a wrong id or dropped Partner_id, the "无效" and ownership assertions would catch it.